The IPL protocol version report parser tags its result with an incoming command type name that no longer matches the names used for this report elsewhere. Results should carry the current type name, so that code dispatching on incoming command types recognises the report.

This parser builds an IncomingCommandValue whose identifier uses IncomingCommandType.ReportIPLProtocolInfo and the received header. It then reads the 8-byte payload, major version first. Several other parsers are switching to differently named IncomingCommandType members in the same sweep, such as ReportDeviceTransferStatus, DuplicateBallastAddresses and EndConfigurationProperty. That points to a renaming of the enum. The name this report should carry is probably ReportIPLProtocolVersion, so I will use that member.

I am changing only the identifier's type. The redundant cast stays as it is, and so does the header. The payload reading does not change. The comment above it still says ReportIPLProtocolInfo, so it may be worth a look. I should also check that ReportIPLProtocolVersion exists in IncomingCommandType, and that any handlers, switch statements or tests that match on the old member are updated to the new one. A test should unmarshal a sample 8-byte payload and check two things. The identifier's type must be ReportIPLProtocolVersion with the given header, and the major and minor values must come out as before.